Two problems come up when filling in a person's data. If an error is thrown while the INN lookup result is being processed, the "fill INN" action stays disabled until the view is reopened, and the error is not logged anywhere. Separately, copying one address onto the actual address drops the KLADR code, so the actual address ends up incomplete. Both should behave correctly.

In the INN continuation, the UI-thread callback builds a FioEntity, calls InnRequestResutProcessing with prevTask.Result and BirthDate.Value, and only then sets EnabledFillInn back to true. If anything in that sequence throws, the reset never runs. That includes reading prevTask.Result from a faulted task and anything inside the processing method. The button stays disabled and the exception escapes into the dispatcher unlogged. I'll wrap the body in try/catch/finally. The catch logs ex.ToString() through _logger with Category.Exception and Priority.High, and the finally re-enables EnabledFillInn. I prefer logging and recovering here over letting the exception reach the dispatcher, because the user can simply retry. A test should fault the INN task and check two things: EnabledFillInn becomes true again and the logger receives an exception entry.

The address copy is a plain field-by-field assignment from source to dest before MapAddress(dest) feeds ActualAddress.Data. KladrCode is missing from that list while FiasIdentifier and the other fields are copied. I'll add that one assignment. It's probably worth checking whether MapAddress itself also needs to carry KladrCode through. A test should copy an address that has a KLADR code and assert that the code is present on the resulting actual address.